At zero time to expiry, with intrinsic values turned on, a binary call and a binary put both pay out when the price exactly equals the strike. That double-counts the at-the-money case. Neither should pay when price equals strike, so the expiry values stay consistent.

When yearsToExpiry is 0 and ReturnIntrinsicOptionValueWhenZeroTimeToExpiry is set, the first branch values the option as zero if price < strike and as payment otherwise. So at price == strike it pays. The second branch values it as zero if price > strike and pays otherwise, so it also pays at equality. The existing comment already flags this overlap. Those conditions belong to what is probably the binary call and put, and the at-strike case is paid twice. The cleanest fix is to make both comparisons strict about paying. The call gets zero for price <= strike and the put gets zero for price >= strike. Each pays only when strictly in the money, which removes the overlap without changing any other price, and I can drop the comment.

I still need to check whether other option types in the project use the same pattern with the same overlap. I also need to check whether documentation describes the at-strike behaviour. Tests should cover price below, equal to and above strike for both branches at zero expiry with the setting on. They should confirm that both values are zero at equality and that behaviour is unchanged when the setting is off.